The floor-page code has local variable names that say nothing or say the wrong thing. In the billiard-table card, the row that holds the total label and amount is named only as a second grid. Rename such locals so readers can follow the layout code, with no change to behaviour.

In the billiard floor page, the session card adds an optional carry row. It then builds a two-column grid (star and Auto). The left cell holds "Tổng đồ ăn uống" or "Dự tính tổng", and the right cell holds the right-aligned totalText, which the LiveCard registered just after keeps updating. The name grid2 suggests there is a grid1 or some link to another grid, which is misleading. What this grid actually is, is the total row, so totalRow is the honest name.

The same cleanup is going through the restaurant floor page. There, a flag named hasSession is really true when the table is free, and names like open1, extra and inQty hide what they hold, so they become isFree, openButton, noteText and inRound. I'm keeping this a pure rename: no layout or logic changes, and no helper extraction for the label/value row, even though SalesHistoryPage.Row exists, because totalText needs its own reference for live updates. The only check is that every use of grid2 is renamed and the build stays clean. There is no behaviour for a test to pin.